When the property panel's window handle is recreated at runtime (for example after certain style or parent changes), the property labels' regular and hover fonts are disposed and then reused. This can cause broken rendering or exceptions. The fonts should stay usable across handle recreation and be released only when the control is really torn down.

In OnHandleDestroyed I dispose m_propertyLabelRegularFont and m_propertyLabelHoverFont along with the other resources. These fonts are readonly and are created once in their field initializers, so nothing ever builds them again. WinForms also raises OnHandleDestroyed when it recreates a handle, and RecreatingHandle is true in that case. The control keeps working after that, but the labels would then refer to fonts that have already been disposed. The simplest fix is to skip disposing these two fonts while RecreatingHandle is true. That keeps the readonly, never-null design that the field comment describes, and I update the comment to match. The alternative is to make the fields mutable and rebuild them on handle creation, but that adds churn and breaks the current design.

I leave the other disposals as they are: m_toolTip, m_thumbnailContextMenu and the expression indicator image are nulled after disposal. Whether they also get rebuilt after handle recreation probably still needs a look. A test should force handle recreation, for example by toggling RightToLeft, and then check that painting or hovering a property label still works. A second test should check that a real teardown still disposes both fonts.